When I ask for an environment's dependencies by project, I expect to see the projects that use that environment. A freshly cloned environment is used by one project, so the lookup should return exactly that one row. The delete and save warnings depend on this answer being right.

The environment test clones an environment and checks that the clone resolves the project parameter to "in env". That shows the clone carries the project link. It then selects the clone and goes on to the frmWarningConnection path. Nothing yet checks what `ShowEnvironmentDependencies` returns for the clone when the argument type is `ArgumentTypeEnum.Project`. The Project branch probably answers a different question than "which projects use this environment" and gives too many or too few rows. I still need to look at the query or procedure behind it and fix that branch. I should not special-case the form.

The test needs to pin the count exactly. Right after the clone, asking by Project should give a single row in the first table. A plain count above zero would hide a lookup that matches too broadly. I will put the assertion right after the parameter check. At that point the clone and its project link exist and nothing has been deleted yet. Other callers that pass the Project type probably rely on the same meaning, so they need a look too.